Parameter encoding in ServiceProvider.callURL relies on HttpUtility, which is tied to System.Web and may not be available on every target framework. It should use the framework-neutral encoder instead, and the request-query test expectations should match that encoder's output.

Today callURL builds the POST query by passing each key and value through HttpUtility.UrlEncode. That pulls in System.Web, which I'd rather avoid so the class works on leaner runtimes. WebUtility.UrlEncode in System.Net covers the same need, so I'm switching both the key and value calls to it. I'm not writing my own encoder, since the framework one is enough. I should probably check whether the using directives still need System.Web once this is done.

Both encoders turn spaces into "+" and escape "&", "=" and non-ASCII bytes. The difference is letter case. HttpUtility writes lowercase hex (%3d, %c3%a9), while WebUtility writes uppercase (%3D, %C3%A9). The server decodes both the same way, so behaviour stays the same. The test, however, compares the echoed raw query as an exact string, so its expected values for /data and /missing must change to uppercase escapes. The UTF-8 byte pair for é is the case worth pinning down.